The trial balance code in the financial report service no longer builds. It still uses the old account type member and the old group record parameter names. It needs to compile against the current account and statement DTO shapes so that the trial balance report works again alongside the other statements.

The trial balance loop filters accounts with `a.Type == type`. It builds each type group, and the grand "TrialTotal" row, using the named arguments `IsTotalRow` and `Children`. Elsewhere the account entity now exposes `AccountType`: the balance sheet rows filter on `a.AccountType == type`, and the cash flow code selects `l.Account.AccountType`. The group record now takes `IsLine` and `Nodes`, as the profit and loss groups show. So these three references are probably just stale, and they are the only fix needed here. I'm keeping the named-argument style rather than switching to positional arguments. That matches the other statements and guards against the extra nullable parameters shifting positions.

Behaviour shouldn't change. Groups stay non-line rows with their account nodes. The total stays a flagged row with an empty node array. Zero-balance accounts are still skipped. I still need to check that the record has no other required parameters that the trial balance now omits. A test should confirm one group per type with the right debit/credit sums, and that the last row is the total with `IsLine` set and no nodes.